The level-object tests for the Simon levels pass by coincidence. They flick at the middle and count on objects happening to lie on that path. Those objects also sit on corners' straight routes to their goals, which can spoil ordinary scoring (for example in PuzzleLevel2). The bouncers barely push. The door, fan and seaweed animations do not loop or play from load the way Unity's Play Automatically does. Several checks read settings rather than behaviour. I want each object placed where a corner can deliberately reach it, kept off the goal routes, and tests that prove the objects really act.

Today the tests in LevelObjectTests lean on FlickAtMiddle and on fixed coordinates such as (256, 0, -84) or (-200, 0, 20) that match where the scene builder drops each object. The Classic2 test flicks at the middle and expects to hit the attractor. The crate and destroyer tests do the same. The bouncer check looks for a speed drop of more than 100 in a single step, which is weak evidence at a force of 20. The door test only asserts that door.speed is 1 or 0. The Classic10 test only asserts the fan's speed and that the seaweed's Sway time equals 0.5. None of these show the objects doing their job in play. Because the objects sit where middle flicks pass, they also sit on the corners' straight ways to their goals.

The root cause is layout. So I am moving the objects in the level scenes onto the axes, away from the launch areas and the goal lines. The bouncers go to ±260 on x, the attractor to (0, -250), the destroyer to (0, 250), the crate to (-250, 0), and the sticky to (0, -250). Level 202 gets its own teleport spot while level 5 keeps the old one. With objects at known spots, each test should aim at the object's actual transform position instead of repeating numbers. That way a later layout tweak cannot quietly break the tests. I am raising the bouncer force to 100 so a hit clearly turns the creature back. I am also adding a builder step that sets every animation state to loop and plays it on load. That matches what Unity's Play Automatically gives the door panel, fan and seaweed.

The assertions should then pin down behaviour. For the bouncer, I record the launch velocity and wait until the dot product with the current velocity goes negative, which means it turned back. The squish scale must drop below 70, and AudioBouncer must be heard. For the pull, the attractor now lies on the other side of the path, so the heading change is measured as before minus after. For the door, the panel plays from load; after each switch change I wait 0.1 s and check whether the Open time moved, which it should only do when the switch is on. For Classic10, after 0.2 s the fan's Spin time should be near 0.4 (speed 2), and the seaweed's Sway time near 0.7 (its 0.5 offset plus 0.2). A second later the seaweed should be back in the same window and both still playing. That probably means the clip is about one second long, so I should confirm this before relying on it as a loop check.

There are timing edge cases. The sticky test used a flat half-second wait. Now the distance to the object varies, so I should wait until the mass reaches 100000 instead. The destroyer check moves to corner 2, since that corner has a clear line to (0, 250). PuzzleLevel2 should get a plain check that a middle flick from corner 0 scores, which proves the teleport no longer blocks that route.

Elsewhere, the MatchTests ability check uses SimonLevel2. With the new bouncers and attractor there, I expect it to behave differently, so it probably needs to move to a level without them, such as SimonLevel7. BallInfo keeps a static lastSoundPlayed. Game time restarts at 0 on each fresh launch, so a stale value would probably suppress bouncer sounds in later tests. GameTest's setup should reset that field by reflection.

The test names should change to match. Bouncers now "turn back" rather than "push", and Classic10's animations "loop as set".